Several data and display bugs make the app unreliable. Deleting the last specimen of a project crashes instead of leaving an empty project. Saving new specimens or projects doesn't store them reliably, and saving an edited existing project reports failure. "Delete all" leaves bound views showing stale rows. The average Is50 label drops its decimals. In auto mode, after switching the test type, the next entry to fill is chosen before the old values are cleared, so readings land in the wrong field or trigger a bogus zero-dimension error. All of these should behave correctly and be covered by tests.

The project page currently treats a project's specimen list as never empty. After a delete it sets specimenCounter from thisProject.Specimens.Last(). GetSpecimen does the same for totalSpecNo. UpdateAverages calls Average on the list. All three throw InvalidOperationException on an empty list, and only the ArgumentNullException path is swallowed, so deleting the final specimen crashes. I will switch to LastOrDefault()?.SpecNo ?? 0, which fits the existing "totalSpecNo > 0" guard. I will average over DefaultIfEmpty(new Specimen()) so an empty project shows zeros. Catching the exception instead would hide the state and leave the labels stale. While in UpdateAverages I will format avgIs50Lbl with F2, matching avgIsString, because F0 rounds a value like 8.0 to "8", which loses precision users care about.

The data access classes pick insert or update using the wrong field. SaveAllSpecimens updates whenever SpecNo is nonzero. A freshly added specimen numbered 2 is therefore sent to Update, which matches no row by Id, so it is never stored, while a specimen numbered 0 is inserted on every save. Rows are keyed by Id, which SQLite assigns on insert, so Id != 0 is the correct test for both the save and DeleteSpecimen. For projects, the key is the name. SaveAllProjects updates any named project and inserts only unnamed ones. I will try Update and insert only when no row was touched. A project without a name cannot be stored, so it will be skipped. UpdateProject has its condition inverted: it only updates when no stored project has the name. It should update when one exists and return false otherwise.

DeleteAllSpeciemens and DeleteAllProjects null out and replace their ObservableCollection. Anything bound to the old instance never hears that it emptied. Calling Clear() on the existing collection raises the change notifications, and since the table was just recreated, an empty collection is the correct state anyway.

On the measurements page, the reset that clears diamEntry, w1Entry and the other entries runs inside a UI-thread block. GetNextShadow runs after that block is queued rather than inside it, so in auto mode it can inspect entries that still hold old text. It then targets the wrong field, or reports that dimensions are zero. Moving the AutoMode call to the end of the same block orders it after the clearing without adding delays or flags.

Tests should cover each of these. For the measurements flow, typing 50 into diamEntry and w1Entry and then tapping typeLbl should leave D as the next field. The threshold alert about no deformation should appear, and "Dimensions cannot be equal to zero" should not. Later readings should fill D with 10.00 and W1 with 20.00, in that order; the existing expectation had them reversed. The averages test now expects "8.00" for Is50. For the project page, I will delete the remaining specimens down to none, check that answering the last confirmation produces no exception, and check that Stored("Core") is empty. I will also pin that a large swipe in either direction stops at the first or last specimen, probably already true but worth fixing in place.

Finally, a direct data-access test should add and save a project, edit its description, and check that UpdateProject returns true and the edit persists. It should then add a specimen numbered 2, save twice, and expect exactly one stored row. That pins both the missing insert and the duplicate insert.